Removing a custom document property from a Word document never works. The method always reports failure, and the property stays in the document. It should delete the named custom property when it exists and return false when it does not, so that callers can clean up properties reliably.

Today the method builds the same three-element argument array used for adding a property: the name, false, and msoPropertyTypeString. It then invokes "Remove" on the CustomDocumentProperties collection through late binding. That COM collection probably has no Remove method, and even if it did, these arguments are shaped for Add. So the call throws, the catch turns that into false, and nothing is ever deleted. The fix is to fetch the property by name through the collection's "Item" property getter, then call "Delete" on the returned DocumentProperty object with no arguments. The leftover Add-style parameter array is no longer needed.

A missing name makes the Item lookup throw, and the existing catch still reports that as false. The null-document guard stays as it is. A test should check two things: a property that exists is really gone afterwards, and a nonexistent name yields false without throwing.